Throughout the service, debug log calls pass a magic value, an integer -1 cast to the log-type enum, to mean "plain debug trace, not an event-log entry". Readers cannot tell what that number means. It is easy to get wrong when copying, and it breaks silently if the enum's numbering changes. The wanted outcome is that every such call says by name that it carries no event-log type. The logging behaviour of the service at startup, shutdown, change handling, node retrieval and the data-source timer paths must stay exactly as it is today.

Every DebugLog.DoDbgLog call in this service class currently passes (EVT_LOG_TYPE)(-1) as the last argument. The same happens after the ServiceHost opens and closes, around ReceivedChanges, and at the end of GetNodes. The same cast is repeated in the selector-switching code and in the data-source base class, around the timer start and stop, TryParseDataSource, GetStream and SendToValueServer. The cast is a sentinel meaning "no event type". Because it is a raw out-of-range value forced into the enum, nothing documents it. A switch or a formatting routine inside DebugLog could also mishandle it without the compiler noticing.

I am replacing each cast with the named member EVT_LOG_TYPE.DL_NONE. The alternatives would be a local constant in each class or an overload of DoDbgLog without the type parameter. A local constant would still scatter the meaning across files. An overload changes the logging API for every caller. The named enum member keeps the call signature and puts the meaning where the type is defined. I need to confirm that DL_NONE has the underlying value -1, or at least that DoDbgLog treats it the same way it treats -1 today. If DoDbgLog compares against -1 or uses the value as a threshold, a different number would change which messages get written. I also need to search the whole solution for any remaining (EVT_LOG_TYPE)(-1) casts so that the convention is uniform. The other service files already get the same replacement.

This is a behaviour-preserving rename, so a test should pin down that DL_NONE converts to the same integer the old cast produced. Where practical, a test should also check that a DoDbgLog call with DL_NONE produces the same debug output as before and still writes no event-log entry. Beyond that, the build succeeding and the existing log messages appearing unchanged at startup, shutdown and the timer paths is the check I care about.